The cashier application no longer compiles. Some import lines treat classes as if they were namespaces, and the name BusinessLogicEvents resolves ambiguously. I want the code to build again, with each use of that name bound to the events singleton in ralraRex.ARMCasher.BusinessLogic.Events, so that printed cheques can be verified to reach business-logic subscribers.

This file has a plain using directive for ralraRex.ARMBusinessLogic.Promotion. Promotion is probably a class, not a namespace, so the compiler rejects that directive. A plain using directive only accepts namespaces. Turning it into a using static import keeps the nested types and static members reachable without qualifying every use. Other files import ARMShotcutTooltipPanel the same way and need the same fix.

The bare name BusinessLogicEvents is probably ambiguous now. Another type with that name likely becomes visible through one of the other imported namespaces. I could fully qualify every reference, or rename the competing type. Qualifying every reference spreads noise across many call sites, and renaming probably reaches into other assemblies. A per-file alias to ralraRex.ARMCasher.BusinessLogic.Events.BusinessLogicEvents leaves the call sites untouched. It also works in files that never import the Events namespace. Every consuming file needs that alias, and stale imports of namespaces that may no longer exist should go while I'm there.

A test should check two things. First, a cheque raised through EventKkmDriver.OnChequePrint arrives at BusinessLogicEvents.Instance.ChequePrint as the same object. Second, a null cheque makes the call throw. Attaching happens once with no detach, so the test's own handler must be removed afterwards.